The message-event tests call the job classes directly, for example MessageProcessStarterJob and MessageProcessEndJobs, with args that are built in memory. The engine itself enqueues these jobs through ABP, and ABP stores their args as JSON and reads them back before it runs them. A job can work when it is called directly and still fail after that round trip, so the tests do not show how the jobs behave in a real host. The tests should run these jobs the way a host does. They should also check that a process with no first task after its start fails with a clear message that users can read.

Right now the message tests resolve MessageProcessStarterJob and call Execute with args that are still live objects. For the end job they resolve MessageProcessEndJobs and wait on ExecuteAsync. That skips all of ABP's job pipeline: nothing is serialized into the job store, nothing is read back, and the job manager never resolves the job. The test base now has an Enqueue helper. It hands the args to IBackgroundJobManager and then calls RunJobs, which drives the TestBackgroundJobManager polling pass until no waiting job is left. I want these tests to use that path.

The reason this matters is that the args hold JObject and JToken members, such as the conditions on the runner. ABP reads stored args back with Newtonsoft. If they were written with System.Text.Json, those members would come back as empty arrays, which is why the module now sets JsonExtensions.UseNewtonsoft. A direct call can never catch a mistake like that. So the message start calls, the per-target loop, the no-performer case with 999, and the ender all go through Enqueue<TJob, TArgs>. The assertions after each call stay the same: the AppInstance AppCode and condition text, the assigned user, the recorded NotifyToReceiverJob args, the OverdueDateTime, the "No perfomers found" message, and the terminated process instances.

I also want a test for a message-started process whose BPMN has nothing after the start event. For this I create a process from empty.bpmn with a message start, and register an App with code "E" for it. Here I call Execute directly and do not use Enqueue. I want the exception itself to surface. If the job went through the manager, a failure would probably be caught and the job retried or left waiting, and RunJobs keeps looping while any job waits. The test asserts a UserFriendlyException whose Message is exactly "The process has no first task after its start". That wording has to come from localization, so the starter job's constructor now sets LocalizationSourceName to "Bpm". The matching string in the Bpm source still needs a check.

I need one edge case to hold. The empty process uses its own topic, emptyTopic, so its start does not hit the linear process's topic. The ender's topic is built from topic, so it only terminates the linear process's instances, and the assertion filters on guid in any case. The notifications that the starter enqueues are also stored jobs, and RunJobs will now run them too. RecordingJobStore.ArgsOf should still list them, but it is worth checking that running them does not disturb the assertions.

The resource test file changes in the same way. Its Execute helper now goes through Enqueue, and a new service-task test calls RunJobs after a process run, so the store-and-reload path is covered there as well.